The image loader that turns an Hdc file path or a MemoryStream into a Bitmap is hard to read. Its locals carry names like b, t, yy, nn and sutBuffer, the struct helper's parameter is misspelled as strcutType, and the header parse builds a throwaway struct just to get its type. Anyone maintaining the decoding path has to work out what each variable means before touching it. I want the method and its helper to read clearly, with descriptive names and no needless steps. Decoding results, buffer sizes and the fallback on failure must stay exactly as they are.

Today the method reads the whole input into a byte array called b. For a string path it goes through a FileStream, and for a MemoryStream it uses ToArray. It then takes the first 20 bytes through Skip(0).Take(20) and marshals them into an Hdc_heard. To get the struct's Type it first creates a default Hdc_heard t and calls t.GetType(). Next it builds a Bitmap yy of t.width by t.height and locks its bits. It allocates rgbValues at width times height times 4 and hands the rest of the bytes, as sutBuffer, to fastlz_decompress_xx with that same size as the output limit. The returned count nn drives Marshal.Copy into the locked scan line.

None of this is wrong. It is just opaque. I'll rename b to data, t to header, yy to bitmap, sutBuffer to compressed and nn to decodedLength, and name the header slice headerBytes. I'm keeping the Hdc_heard type name itself, since renaming a struct ripples into the declaration and anything else that uses it. That is a wider change than this cleanup, so it probably deserves its own look. BytesToStruct gets its parameter spelled structType. A helper of the same name in RTGUIBase has the same misspelling, and I'll fix it there too so the two read alike. That one copies from the tail of the array, not the head, so only its parameter name changes.

Two simplifications are behavior-preserving and I want them explicit. Skip(0) is a no-op, so data.Take(20) yields the same bytes. Take on a short array just returns fewer elements, so a file under 20 bytes still reaches Marshal.Copy with too few bytes and throws into the catch. That fallback stays. Replacing t.GetType() with typeof(Hdc_heard) removes an allocation, and the Type passed is the same. For the payload, Skip(20).Take(b.Length - 20) is the same as Skip(20). The one odd case is an input shorter than 20 bytes, where the count would go negative. Take then yields nothing and Skip yields nothing too. Either way the header copy has already thrown, so we never get that far.

I'm deliberately not restructuring the stream handling, for example wrapping the FileStream in using. That would change how the stream is closed if an exception fires mid-read, and this is meant as a pure rename and tidy. The size expression header.width * header.height * 4 stays in two places, once for the buffer and once for maxout. Folding it into one local would be fine, but the comment ties them together already, and I'm keeping the call shape familiar.

A test should decode a known Hdc sample from both a path and a MemoryStream. It should check that the resulting bitmap's dimensions and pixel bytes match the previous behavior, and that input shorter than 20 bytes still lands in the catch path rather than producing a bitmap.